A few local variables in the SerialBootTool form code have names that don't match what they hold. In GetDeviceFamily, the dialog object is called `deviceFamily`, the same name as its enum type and getter. In SerialBootTool_Resize, the window size is called `size1`. These names make the code harder to read. The variables should get clear names, and behaviour must stay exactly the same.

GetDeviceFamily creates a DeviceFamilySelect dialog and stores it in a local named `deviceFamily`. It preselects the stored family with SetDeviceFamily, shows the dialog, and on DialogResult.OK writes GetDeviceFamily cast to int into Properties.Settings.Default.DeviceFamily and puts its string into tsslDeviceFamily. The name `deviceFamily` reads like the enum value, which gives lines such as `deviceFamily.GetDeviceFamily()` and `(DeviceFamilySelect.DeviceFamily)`. Calling the local `deviceFamilySelect` shows it is the dialog. In SerialBootTool_Resize, `size1` has a stray numeric suffix and there is no second size, so plain `size` fits. This matches the other renames in the same effort: `rxStr` becomes `stateStr`, `percentCompleteAux` becomes `lastPercentComplete`, and `timeoutRetryMs` and `timeoutRetryCount` become `retryCount` and `retryLimit`.

The renames are local to each method, so nothing outside them needs to change. I have to catch every use in each method, or the build fails. The resize method probably uses `size1` again below the height check, so I will rename the rest of the body too. The setting cast, the label text, the `result` flag and the MinimumSize.Height comparison all stay as they are. A test here is light: check that choosing a family and pressing OK still stores its int and updates the label, that Cancel leaves the setting alone, and that resizing taller than the minimum still pins the height.